Scripted sessions can reach the Cover, Loading and level-select screens, but choosing a level leads nowhere: there is no Main gameplay scene. Nothing that code loads by resource path is available either, such as the UI atlas sprites, the drag effect, the block outline pieces, the five-star praise dialog and the self-ad dialog. Gameplay therefore cannot be exercised at all. We need a playable Main scene: board, draggable pieces, top bar, bottom buttons, particles, and the win and daily-task game-over panels, plus the shared dialogs. Then a script can play a level end to end and inspect the result.

Right now the static setup registers scene builders only for "Cover", "Loading" and "LevelSelect", and `RegisterPrefabs` is an empty method. When the game switches to "Main" there is nothing to build. Any `Resources` lookup for the UI atlas, "Prefabs/DragEffect", "Prefabs/blockhorizonal", "Prefabs/blockvertical", "Five-star praise" or "SelfAd" probably comes back empty. `MainGameControl`, `GameMap`, `MapTips`, `DrawBlockComponent`, `GameOver` and `GameOverDailyTask` all expect their serialized fields to be filled in. Without a scene that wires them, the first frame of gameplay would fail on null references.

So I'll add a `BuildMain` builder and register it under "Main", using the existing `Canvas`, `UI`, `Img`, `Txt`, `Btn` and `Anim` helpers. The map cell, tip cell, line pieces, drag piece and block cell are things the game instantiates rather than finds in the scene. I'll create them through a small `Asset` wrapper that calls `Runtime.Build(..., true)` and returns the object. Placing them directly under the canvas would be the obvious shortcut, but then the templates would sit live in the scene, visible and reachable by name lookups. I want them kept apart. I'll reuse the same wrapper for the resource-path prefabs so both paths behave alike. The atlas sprites get registered as a set: `UIAtlas_0` through `UIAtlas_12`, `puz_piece_a77` through `puz_piece_a136`, and `puz_piece_a62_1`. Each name still has to resolve through `Spr`, and that needs checking.

Several details depend on how the scripts use these objects. The map cell carries the "Sprite" tag and the outline prefabs carry "BlockOutline". The runtime has to accept those tags, which still needs a look. The map shake clip fires "MapShakeOver" at time 1, and `MapAnimationEvent` sits on the same object to receive it. The game-over backgrounds start at zero scale and zero alpha. The big star images start at scale 3 and transparent, so the game's own tweens bring them in. `cellShadow` simply reuses the block-cell template, which is probably enough because the scripts only instantiate it. `dialogBg` is found as the "DialogBg" child of the more-games panel, so the `MoreGames` helper must keep producing a child with that exact name. Both game-over panels need the same reward popup, so that goes into a shared helper. A `Clip` helper covers the many image-plus-animation children.

Other files need to change along with this. Some objects have names containing spaces, such as "Five-star praise". The `click` and `show` commands split on spaces, so they have to join the remaining words before resolving. Drags must deliver pointer-up before end-drag, as Unity does, or `DragSprite` sees its events out of order. Output extraction in `PlayerRun` has to return an empty string when the next prompt follows the command immediately. In `DragSprite.Detect`, with all four guide steps over, `FirstGuide` should be set to 1. Otherwise the tutorial never counts as finished on normal levels with `EasyLevel` 0.

One edge case is that the panels are created inactive through the `false` argument, and the game turns them on itself. Buttons on the bottom bar are also stored on `MainSceneAnimation`, so the same object must back both references. The fireworks child only needs a `ParticleSystem` for `ParticleTest` to find.

A test should select a level and confirm that Main builds and the board fills with cells. It should then drag a piece onto a valid spot and check that it is placed. In a fresh profile on the first normal level, finishing the guide steps should leave `FirstGuide` at 1 in the prefs. It should also check that `show` and `click` work on a name containing spaces, and that a command with no output yields empty text.